The weekly event's battles cannot yet be played to the end in the test host. Their start works, but past it the game asks for art the host does not provide: the icons of the event battles' counters, the per-event heads or backgrounds shown with the events, and the event battles' grounds. The battle then faults or breaks before its end menu. We want an event battle started from the event's menu to run to its end menu, show its kill count, and return to the event's menu on the map with that count on the leaderboard, with no errors logged.

Prefabs fills the art that the game's holders look up by name. "icons" holds the names of LinksMenuPanel.LinksMenuPanelType followed by those of LinkHint.HintType. "heads" holds the quest givers' crops and one "_banner" per WeeklyEvent.EventTypes value, and "eventIcons" holds four fixed names. For battles, the SetBattleResourcesScriptable gets backgrounds and foregrounds built from just two empty ground objects, "set1_1" and "set2_1". That is enough for ordinary missions and for starting an event battle. Once the battle is played further, though, it probably asks for names these lists lack.

I see three gaps. First, the event battles' counters seem to take their icon from the "icons" holder, keyed by the battle mode. So I add every GameController.Mode name, lowercased with ToLowerInvariant, after the existing entries. Building the list from the enum keeps it in step if a mode is added later. I still need to confirm that the lowercase form is what the counter looks up. Second, there is a holder of per-event art keyed by the bare event type name. I name it "eventHeadsHolder" and fill it from Enum.GetNames(typeof(WeeklyEvent.EventTypes)), again tied to the enum rather than to a hand-written list. Third, the weekly events' backgrounds: BackgroundManager probably picks grounds by fixed string names, so I add "wallMart1", "rage1", "cornFarm1" and "xmas1" to the ground objects. A comment will say where the names come from, since they cannot be derived from an enum the way the others are. These grounds go into both backgrounds and foregrounds through the same list, as the two existing ones do.

Edge cases: appending the mode names to "icons" changes only what follows the hint names, so the earlier entries keep their positions in case anything indexes the array. A mode name could in principle match an existing entry once lowercased. That looks unlikely, but it is worth a glance, because a duplicate would make the holder ambiguous. The comments above "icons" and "heads" need updating to say what each list now covers.

Outside this file, the weekly event tests need to go past the battle's start. Their unlock step should also mark the first battle tutorials as done, so the event battle is not taken over by them. I make BattleTests.Faults internal so the event test can reuse its collection of logged exceptions and errors.

The test should start the battle free from the event's menu and play it as a player. It hires the first selected unit early and taps the driver's talk away while the battle is paused. It then waits for the WeeklyBattleMenu to show its OK button fully, reads the counter, and presses OK. From there it checks that the map loads with the WeeklyEventMenu open and that the player's leaderboard row reflects the count. It should also assert that no faults were logged along the way, since missing art is exactly what would surface there.